The two builder methods that create a transfer-receipt booking, one with positions and one empty, each put the new object in a local variable and then return that variable right away. This is needless noise and is probably flagged by style analysis. The methods should return the object directly, with exactly the same behaviour.

Both _ErstelleBuchung and _ErstelleLeereBuchung build a BuchungTransfereingang with an object initializer. They set Parameter, PcName through _PcNameErsteller.Erstelle(serverParameter.Editor), DruckeLieferschein from buchungsEinstellungen.DruckVorgabe.Lieferschein, and Positions, which is either _ErstellePositionen(...) or an empty List. The object goes into a local named buchung and is returned on the next line. The variable adds nothing, so I return the initializer expression directly in both methods. I keep the initializer as it is, rather than using a shared helper or a constructor, because this is a pure readability cleanup, and merging the two methods would change more than the task asks for.

The order of evaluation inside the initializer stays the same, so _PcNameErsteller.Erstelle is still called before _ErstellePositionen, and any side effects keep their order. No signature changes, so callers need no look. The existing tests for the booking builder should still pass unchanged. They should confirm that both paths still fill all four properties and that the empty variant still returns a non-null, empty Positionen list.